Several test classes that create a throwaway workspace each repeat the same setup and cleanup by hand. They make sure the folder structure exists, invent a unique workspace name, save the current LastLoaded.xml, and afterwards delete the workspace folder and restore or remove LastLoaded.xml. The copies differ slightly in how and where they clean up, so a test can leave a stray workspace behind or clobber the user's last-loaded workspace. I want one shared way for tests to get a disposable workspace that always cleans up the same way.

The virtual sensor test calls WorkspaceManagement.CheckBasicFolderStructure. It builds an "h14test" name from a GUID and snapshots LastLoaded.xml. It registers the workspace folder in _leftovers so the class's Dispose deletes it. A try/finally puts LastLoaded.xml back. WorkspaceTests, MainWindowTests, ServicesTests and the alert-reload test each carry their own variant of this. In that alert-reload variant the folder deletion sits in a finally, not in _leftovers.

I am moving this into a TestWorkspace type that owns the unique Name, the LastLoaded.xml snapshot, the folder check and deletion of the workspace folder on Dispose. Here I wrap the body in a using block and pass workspace.Name to CreateWorkspace and LoadWorkspace. I drop the _leftovers entry for the folder, because the helper deletes it. I keep the sensor config file in _leftovers, since that file lives outside the workspace and only this test creates it. A using block fits this test because only this method needs the workspace. The class-level tests hold the workspace in a field and dispose it from Dispose instead.

One ordering edge case still needs a look. The folder structure check used to run before the sensor file was serialized into SensorManagement.SensorConfigPath. Now it probably runs only when TestWorkspace is constructed, which happens after that write. I need to confirm that SensorConfigPath exists by then, or construct the helper earlier. The test's assertions stay as they are: the restored formula and custom name come back, and a fresh sensor's ID has no config file. The test should still leave no workspace folder behind and should leave LastLoaded.xml as it was.